On the level select screen, the success animation only plays when the player's star total exactly equals the unlock target. Once a player has more stars than needed, they get no cue at all. The animation should play whenever the target is reached or passed.

ShowFerr compares ModeInfo.GetSington().NowStarNumber() to the user data's unlockStarsNumber using equality. Stars can overshoot the target, for example when several are earned at once. When that happens the check never matches, so "CanHitAnim" never shows, even though the player has clearly met the requirement. The intent is "reached the target", so the fix is to change the condition to greater-than-or-equal. The rest stays as it is: the tween call and the two-second Invoke of HideAnimGood. I am not adding a separate "just crossed" latch. That would need state the class does not have, and the summary comment will only promise that the animation plays on reaching the target.

I also need to update the doc comment so it says "reaches" rather than "equals exactly". There is one edge case. If unlockStarsNumber is zero or already below the total, the animation now plays on every call. That is probably acceptable, but it is worth a look wherever ShowFerr is triggered. A test should cover three cases: totals equal to the target, above it, and below it, checking that the animation shows only in the first two.